The financial information screen cannot fill its option lists from the shared generic list entry model, because it sets an entry's id, display text and backing option under names the model doesn't accept. The screen needs to populate entries the way other screens already do.

The generic entry model in Jalvitor.Udb.Mobile.Core.Models already exposes its Id and Text under several aliases so that different screens can use their own property names. ID is read-only and returns Id. Label and DisplayItem forward both get and set to Text. The financial information screen probably assigns ID, a display name and the underlying option object when it builds its entries, so it fails to compile or bind against the model as it stands. I'll follow the existing alias pattern: make ID settable, forwarding to Id, and add DisplayName forwarding to Text. I'll also add ItemObject, which reads and writes the private _objectRef field holding the entry's T option. That is better than adding separate state, since a second copy of the values could drift out of sync.

The edge case is Name. It falls back to Text when _name is null, so setting DisplayName also changes Name unless a picker has set one. The financial screen still has to be updated to use these names. A test should check that setting ID changes Id and Key, that DisplayName round-trips through Text and Label, and that ItemObject returns the same option object that was assigned.